When a property that carries a display attribute has a null value, building the expandable property table throws instead of listing or hiding the entry. A null value should be compared like any other value, so that DIFFER_FROM and EQUALS filtering works and the grid does not crash.

Right now the loop takes propValue out of propValues by the property's UniqueID. When a display attribute is present, it calls propValue.Equals(displayAttr.Value) for both the DIFFER_FROM and EQUALS cases. If propValue is null, that instance call throws a NullReferenceException. The comment above it even notes that this happens. I'll switch both checks to the static object.Equals(propValue, displayAttr.Value). It treats two nulls as equal and a null against a non-null as unequal, and otherwise it still goes through the instance Equals, so comparisons between non-null values behave as they do now. Writing manual null guards in each case would mean repeating the same logic twice. I'll also update the comment so it describes the new behaviour rather than the throw.

A test should cover a null value with a null attribute value: DIFFER_FROM hides the entry and EQUALS lists it. It should also cover a null value with a non-null attribute value, which gives the opposite result. Finally, an entry with no attribute should still be listed.